Tapping a park here still opens its detail through the tabbed map's helper, not the park detail page with its own view model, which the passport screens now use. A park that cannot be shown gives the user no message. Tapping should open the park's detail page directly, or show a short notice when the park cannot be shown.

Right now the handler casts the tapped object to Parks and awaits TabMap.GotoDetail(park). That is the only reason this view model imports calsato.Views.Tabbed. The park detail page now takes a ParkDetailViewModel, and the passport view models already build one and push the page themselves. I build a ParkDetailViewModel from the park and check ValidPark. If it is false, I toast ValidParkMsg and return without navigating. Otherwise I push the page with a normal PushAsync on App.CurrentPage.Navigation. I don't use a modal push like the passport flow, because this is probably the main navigation stack. I swap the Tabbed import for an alias to calsato.Views.ParkDetail, the same alias the other view models use.

I wrap construction in ShowLoading and HideLoading. Since I hide it right after the constructor, it only covers synchronous work. I still need to look at whether the constructor starts anything async. I also set SelectedPermitId from SelectedPermit, which stays null when no permit is chosen. I should check whether TabMap.GotoDetail has any callers left. A test should pin down three things: an invalid park shows the toast and pushes nothing, a valid park pushes a page whose view model holds the tapped park, and the permit id stays null when no permit is selected.